The test port has only a stone quay and open deep sea. Any test that needs a gun resting on a shallow bottom has to build its own seabed mid-test through a callback. The port should have real sandy shallows, so sinking tests can simply drop a gun near or far from the port and get shallow or deep water.

Today `OverTheSide` buys a Falcon, boards, sails 300 m east of the boat and leaves. It then calls an optional `meanwhile` hook with the gun's held position before the Mouse1 key lets her go. The shallow-bottom test uses that hook to build a "shallows" box collider under where she will fall. That is awkward, and it only exists because the host world has no seabed. Once the quay scenery gets a sandy shallows block (3 m under the sea, reaching 200 m out from the port), the hook has no purpose.

I'll replace it with a required distance `@out`. The verbatim `out` is a keyword, so it needs the @. The board, go, leave and Mouse1 commands can then run as one `Run` call. The shallow test passes 100 m, which lands her on sand. The deep-water tests pass 300 m, beyond the 200 m reach, so they keep their old behaviour. The shallow test should still pin her resting height to between -3.2 and -2.